When the game ends while the runner character is mid-jump, the jump keeps running. The character can then keep moving after being reset to its start position. Game over should end any jump in progress, so the hero stays at the configured start and the jump state is clean for the next run.

Right now the jump starts with StartCoroutine(StartJump()) and nothing keeps the result. OnGameOver tries to cancel it with StopCoroutine(StartJump()). That call builds a new enumerator that was never started, so it stops nothing. The real jump keeps running and can move cachedTransform after OnGameOver snaps it to RunnerLogic.Instance.settings.characterPosition. isJumping also stays true.

I'll keep the Coroutine handle that StartCoroutine returns in a field, pass that handle to StopCoroutine, and set isJumping to false right there. Stopping by string name would only work if the jump were also started by name, but a handle is exact and survives renames. Clearing isJumping matters because the coroutine is cut off and probably never reaches whatever code resets the flag. jumpUp is left alone, and whether it needs resetting for the new run still needs a look. A test should start a jump, trigger game over partway through, and check that the character stays at the start position with isJumping false.